The customer address line prints the CEP incorrectly when it begins with zero. A CEP like 01234567 loses its leading zero and renders as "1234-567" rather than "01234-567". Brazilian postal codes must always show all eight digits, so the address needs to show the full, correctly padded code.

EnderecoCompleto converts Cliente.Cep to an Int64 and formats it with the custom pattern "#####-###". The '#' placeholder is optional, so leading zeros are dropped. The conversion to a number has already removed any leading zero from the string. For CEPs starting with 0, which probably includes a large share of São Paulo addresses, the output is short and misaligned. I could stop converting to a number and insert the hyphen by string slicing. But the doc comment says the CEP is formatted as a number, and keeping that approach is the smallest fix. Switching the placeholders to '0' ("00000-000") pads the value to eight digits.

Edge cases: a CEP value with a non-numeric character, such as an existing hyphen, would still make Convert.ToInt64 throw. This fix does not address that. A test should pin "01234567" to "01234-567" and check that "12345678" still gives "12345-678".